In the tree list control, column headers cannot be reordered by dragging. If a user presses the mouse on one header and releases it over another, nothing happens. Only a click that starts and ends on the same header does anything, which is to sort. Users want to drag a header onto another column's place to move it there. The new order should persist like the other column settings, such as width and sort.

Today the mouse-up handler checks `wcisnietaKolumna`, the header pressed on mouse-down. It clears that field, and it calls `KliknietoKolumne` only when the release point is inside the header band (`e.Y < WysokoscNaglowka`) and `KolumnaW(e.X, false)` returns the same column. Every other release is thrown away. So I resolve the target column once. If it equals the pressed column, it is still a click. If it is a different non-null column, I move the pressed column there. A release outside the header band or over empty space still does nothing.

For the move itself, I reorder by `DisplayIndex`, not by collection position, because the `Index` of a column ties it to its subitems. I sort the columns by `DisplayIndex`, using `Index` as a tie-breaker in case the values are duplicated or not yet set. I find the target's position, remove the dragged column, insert it at that position, and renumber every `DisplayIndex` from 0. The columns in between shift by one, and the indices end up contiguous. A test should drag "Nazwa" onto the first visible header. It should check that sorting is unaffected, and that after reopening the window "Nazwa" is at 0 and "Prefiks" has moved to 1.